When two skip tickets are generated at the same time, a ticket's page header can be drawn through another ticket's PDF writer. This happens on the extra-photo pages too, and gives corrupted or misplaced headers. Each ticket's header should always go to that ticket's own document.

The nested page-event class calls RenderHeader from OnStartPage, so a header lands above the content on every new page, including the one NewPage forces for extra photos. It passes the static pdfWrite field, not the writer it receives. Each new instance overwrites that static, so with concurrent tickets the header can be written into whichever writer was assigned last. OnStartPage already receives a PdfWriter parameter, the one iText is currently opening a page for. Passing that `writer` fixes the mix-up without touching the field.

Making pdfWrite an instance field is the other fix the code points to. It would still leave the nested class needing a reference to the instance, so using the supplied writer is simpler. The static field itself stays, since other code in the file probably still reads it. I'm only rewriting its doc comment to say the page events no longer depend on it. A test should build two tickets concurrently, each with enough photos to force a second page, and check that every page header sits in its own output.